The camera track on the timeline controller no longer appears to be exposed as the camera-specific track type, so the drag-and-drop toolbox code that looks it up stops compiling. Dragging a camera item from the toolbox onto the timeline should keep working as before: find the camera track, add camera shots (with or without loaded kit data), and clear the selection on drop.

In DragDrop, the camera case fills `_cameraTrackBase` lazily in three places: when the drag is set up, in the drop branch that checks `AssetLoader.Instance.LoadedKitRuntimeData`, and in the branch that calls `DeSelectAll`. Each does a plain assignment from `AquiferTimelineController.Instance.cameraTrack`. That field is probably now declared as a more general track type, so the implicit assignment to a `CameraTrackBase` field no longer compiles. `targetTimelineTrack` is set from the same field, and it still looks like it takes the general type, so I expect to leave it alone.

I could widen `_cameraTrackBase` to match, but the code calls camera-only members on it, such as `DeSelectAll` and probably the shot-adding calls, so it needs to keep its specific type. That leaves a cast at each of the three lookups. A direct cast suits this better than `as`. If the controller ever holds a non-camera track, the direct cast fails right there, where `as` would leave a null to blow up later. A null `cameraTrack` casts to null, the same as today. A test should drag a camera item onto the timeline, drop it both with and without kit runtime data loaded, and check that the shot is added and the selection is cleared.